Two problems appear in the NFS-e printout for the Publica layout, and probably in the other layouts handled the same way. First, the unconditional discount (DescontoIncondicionado) never prints, even when the XML carries a value. Second, a note whose XML has no Servico element fails outright when the page is built, so nothing prints. The discount should appear formatted like the other values, for example "25,00". A note without Servico should still print its header and tomador data, just without service rows. Both problems stop users from getting a correct DANFSE for real documents.

When the page is built, discriminacao is read from servicoXml in two places. The first read, with the xmlns-qualified name, is guarded by a null check on servicoXml. The fallback read with the unqualified "Discriminacao" name is not guarded. It runs whenever discriminacao is empty, and that is always the case when servicoXml is null. So a note without a Servico element reaches servicoXml.Element on a null reference and throws. The comments that follow already expect the no-Servico case: they say totalPaginas stays 0 and the loop adds no extra pages. Only this fallback line breaks that expectation.

The smallest fix is to add the servicoXml != null condition to the fallback in both places, leaving discriminacao as string.Empty. I could instead move the fallback inside the existing if block. That would behave the same, but adding the condition to the existing line keeps the code the same shape in both places, and the two places should match.

The discount problem is a misspelled element name. The lookup uses "DescontoIncondicionao" (missing a "d"), so Element always returns null and the field is handled as missing. Correcting the name to "DescontoIncondicionado" makes it match the real XML tag. The field keeps the same NumeroValor/"N2" handling and the same asterisk text for non-Normal pages. It is worth searching the rest of the project for the same misspelling, in case it was copied elsewhere, but I'm only certain of this one.

A test should use a Publica XML with DescontoIncondicionado 25.00 and assert that the printed output contains "DescontoIncondicionado: 25,00". It should then remove the whole Servico block and check that printing still succeeds and shows the header and tomador data, such as the number and the RazaoSocial. That covers both the discount and the null path in a single case.